Two local variables in the bat code have names that suggest the wrong meaning. In BatVenomShot, the bounding-box diagonal used to normalise the glob's scale is called `mesh`, even though a mesh object sits right beside it. In BatEchoProjection, the set of renderers used only by lower LOD levels is called `detail`, which suggests the opposite of what it holds. I want these names to say what the values are, so the code can be read and maintained without mistakes. Behaviour must not change.

In BatVenomShot the float holds `Mathf.Max(.001f, source.sharedMesh.bounds.size.magnitude)`, which is the length of the bounds diagonal, floored so the division never hits zero. The scale vector is then divided by it. Calling that float `mesh` while `source.sharedMesh` appears in the same expression is misleading, and the comment above already speaks of "the bounding-box diagonal". `diagonal` matches the comment and the value. In BatEchoProjection, the HashSet first collects every renderer from LOD levels 1 and up. It then removes every renderer that LOD 0 also uses. The survivors are renderers unique to lower LOD levels, and those are the ones left out of the list. `detail` hints at high-detail geometry, which is really LOD 0, so it reads backwards. `lowerLodOnly` says what the set holds and matches the comment "used only by lower LOD levels".

I am only renaming, not restructuring. Each variable sits inside one method body and each name is used only in a few nearby places, so I can rename every use safely by hand. I keep the floor value, the scale constants, the LOD loop order and the `MeshRenderer`/`SkinnedMeshRenderer` filter exactly as they are. The related files get the same kind of rename: `fine` becomes `glideFrame`, `wanted2` becomes `verticalReach`, and `straightness` becomes `maxReach`. Each of those is a local rename too.

No new test is really needed. Compiling proves that every reference was renamed, and existing behaviour tests, if there are any, should pass unchanged. A check worth pinning down would confirm that the glob's scale for a diagonal of 2 stays (0.23, 0.23, 0.41). It would also confirm that a renderer shared by LOD 0 and LOD 1 is still kept.